The frame timer has two problems. It reads the clock through direct calls into kernel32, so it only works on Windows, and the game should run wherever .NET gives us a high-resolution counter. Also, the "0.1 second has passed" flag never resets: once the first tenth of a second is over, it reads true on every tick. Anything meant to run about ten times a second instead runs every frame. The timer should run on any platform, and the flag should fire once per 0.1 s window.

Right now FrameworkTimer declares QueryPerformanceFrequency and QueryPerformanceCounter as kernel32 P/Invoke externs marked SuppressUnmanagedCodeSecurity. That ties the engine to Windows. System.Diagnostics.Stopwatch exposes the same pair of values through Frequency and GetTimestamp, so I'll keep both method names and their ref-long signatures and have the bodies fill the value from Stopwatch and return true. Keeping the signatures means the static constructor and the rest of FrameworkTimer need no edits. Removing every caller would be the bigger refactor, and it gains nothing. Stopwatch falls back to a lower-resolution clock if no high-resolution counter exists, and returning true is still correct because the value is still usable. Once no externs remain, the DllImport and security usings are probably unused and worth a look. The class summary should stop saying "Windows performance counter."

The second problem is in Tick. It tests currentTime minus lastDotOneSecondCalculationTime against .1, but nothing ever advances lastDotOneSecondCalculationTime, so hasDotOneSecondPassed latches true. The fix is to set it to currentTime inside the true branch, so the window restarts at the tick that closes it. I'm not carrying the remainder forward, so slow frames shift the phase a little, and that's fine for this kind of flag. I'll update the comment above the check to match. A test should drive Tick at a fixed step under 0.1 s and check two things: the flag is true on at most one tick per 0.1 s window, and it goes false again on the following tick.